The clustering code in MGAlgorithm is hard to read because several local names are misleading or cryptic. In both DistanceFromCluster overloads the variable `maxDist` actually holds the smallest distance, so a comment has to explain it. Elsewhere the names `cid`, `npEl`, `a` and `dd` say little about what they hold. I want these locals renamed so each name says what it holds, and any comment that only exists to make up for a bad name removed. Clustering results, distances, centers and sizes must stay exactly as they are now.

Today the DBSCAN entry point counts clusters in a local called `cid`. It increments `cid` before each call to ExpandCluster and passes it in as the cluster id. Inside ExpandCluster each neighbor is held in `npEl`. If the neighbor is unvisited, the loop marks it visited and runs RegionQuery from its ClusterPoint; then, if the neighbor has ClusterId of 0 or below, it assigns it the cluster id `c`. In the cluster parameter computation, each object's Position goes into `a`, which feeds the center sum and the running min and max vectors. The two DistanceFromCluster overloads start a `maxDist` at float.MaxValue and lower it whenever a smaller distance `dd` turns up, then return it.

The problem is readability, not behavior. `maxDist` is the worst case: it is a running minimum, and a comment starting "Holds the minimum distance" exists only to warn the reader about that. The other names are simply too terse. `cid` means the current cluster id. `npEl` is a neighbor taken from neighborPts. `a` is a position, and `dd` is one computed distance. I rename them to `clusterId`, `neighbor`, `position`, `minDist` and `dist`. With `minDist` in place, the warning in the comment is no longer needed. I keep only the useful part, that an empty cluster returns float.MaxValue and so never merges.

I stick to local renames and do not reshape the code. The min/max loop could be shortened with component-wise Vector3 min and max helpers, and the distance loops could use LINQ. Either would change evaluation order and allocation patterns in code that may run often, and it would widen a pure clarity change into something that needs real review. The ExpandCluster parameter `c` and the cluster fields are also left alone. Renaming `c` would be reasonable, but I keep this change to locals, so no signatures move and nothing outside the methods is affected.

One small non-rename edit: `mCenter /= (float)mClusteredObjects.Count` loses its explicit cast. Count is an int and the Vector3 division takes a float, so the int converts implicitly and the result is identical. The cast is just noise. The empty-collection case behaves as it did before, since the cast never guarded against a zero count.

Nothing else should have to change. All renamed identifiers are method locals, so no callers, fields or public members are touched, and the other hunks leave the control flow as is. I still want to check that the new names do not shadow anything in the enclosing scopes. That means no field named `position` or `neighbor` in Cluster or in MGAlgorithm, because a shadowed name would compile and quietly mean something different to a reader.

Since the behavior must be unchanged, tests should fix the current outputs before and after. For DBSCAN, a small point set with two separated groups and an outlier should give cluster ids starting at 1 in scan order. The outlier should stay at -1. A point first marked as noise and later reached from a core point should become a border member. For DistanceFromCluster, one test should check that the point overload returns the true nearest distance, not the farthest. Another should check that an empty cluster returns float.MaxValue, and the cluster-to-cluster overload should return the closest pair distance. For the parameters, a known set of positions should give the expected center and a size equal to max minus min.